Uploading a file that is not an image, or is too big, crashes the whole request instead of returning the normal "O limite máximo…" or extension error. The same happens on other image-upload screens. Decimal values typed with a dot also go wrong when the server's culture does not use a comma. Uploads should fail with the usual messages, and decimals should work under any server culture.

Right now the upload handler calls Image.FromStream on f.Value before it checks size and extension, only because it needs img.Width to cap the resize. If the file cannot be decoded as an image, that call throws before the validation branches run. So the user gets an exception instead of a message in messages. My fix is to decode inside the final else branch, after size and extension have passed, and keep the resize logic the same: Math.Min(640, img.Width), so images are never enlarged. I could catch the exception around the early decode instead, but the width is only needed on the success path, so decoding later is simpler. The other upload controllers follow the same pattern and need the same move. A test should upload a non-image and an oversized file and expect the messages. It should also check that 300 px stays 300 and 2000 px becomes 640.

Separately, texto_pt has "." replaced by a hard-coded ",". That value is probably parsed later with the current culture. On a server whose decimal separator is ".", the comma breaks the parse. Using CurrentCulture.NumberFormat.NumberDecimalSeparator makes this work under both comma and dot cultures. A test should parse a value like "1.5" under pt-PT and en-US.